When a test is configured with more levels than the schedule has slots (for example MaxLoad 1000, LoadGrade 100, UnloadGrade 30), the 50 load values never reach the maximum load and the 25 unload values never return to zero. The schedule should always peak at MaxLoad and end unloaded at zero.

In ChangeDataValue each of the 50 JiaList slots holds one load step, and each of the 25 XieList slots holds Math.Round(_maxLoad - _xieval * (i + 1)) while i < _unloadGrade. When there are more grades than slots, the steps are cut off early. The load side stops short of _maxLoad, and XieList[24] keeps a positive value. Rescaling the steps to fit the slots would change the step size the user set, so I keep the steps and only force the end points. When bFlag is set, which is probably the case where 50 levels cannot reach the maximum, JiaList[49] becomes _maxLoad. On the unload side, slot 24 becomes 0 whenever it falls within _unloadGrade.

Edge cases: an UnloadGrade of 0 or less still leaves every slot at -1, and below 25 slot 24 stays -1. At exactly 25, forcing 0 should match the rounded value anyway. A test with MaxLoad 1000, LoadGrade 100 and UnloadGrade 30 should check that the load maximum is 1000 and that unload[24] is 0.